HitLocalSceneUI checks scene-manager types against bare numbers (2 and 6). This hides what is being compared, and the CLASS_TYPE comments exist only to explain those literals. The checks should name their scene-manager types so the comparisons read clearly and stay correct if values change.

Right now HitLocalSceneUI compares GetClassType() against raw integers. In two places it compares with 2, to decide whether m_SceneManager is a HitLocalSceneManager before calling AdjustContactBox or casting to read the batter power and main camera. In one place it compares the game manager's type with 6 before casting to HDLSceneManager. The CLASS_TYPE table already has CT_HITLOCALSCENE = 2 and CT_HDLSceneManager = 6. Their trailing comments ("HitLocalSceneUI compares 2/6") are only there to tie those magic numbers back to the constants.

I'll replace the literals in HitLocalSceneUI with CLASS_TYPE.CT_HITLOCALSCENE and CLASS_TYPE.CT_HDLSceneManager. The constant values stay the same, so behaviour doesn't change. Once the comparisons use the names, the cross-reference comments in CLASS_TYPE are stale noise. I'll trim them but keep the "HitLocalSceneManager" note on CT_HITLOCALSCENE. Other files probably have literal class-type checks too, and they still need a look. A test only needs to confirm the same branches are taken as before.